When character result items are reused, the lucky effect from a previous character can remain visible on an item now showing a different character. Each item should show the lucky effect only when the character it currently displays warrants it. A stale effect misleads players.

OpenCharacterItem has two setup paths. SetInfo fills the item from a characterSrl through UserDB's owned-character lookup. The other path sets characterSrl to 0 and characterId to charId, so grade and clicks fall back to the id. Nothing at the start of either path resets luckyEffect. If an earlier call turned it on, probably somewhere later in the same setup flow, it stays on when the item is set up again for a character that should not show it.

The simplest fix is to turn luckyEffect off at the top of both entry points, right after the identity fields are assigned. Any later logic that shows the effect then starts from a clean state. Doing the reset in OnDisable or in the callers would miss direct re-calls on an active item. A test should call SetInfo on a lucky character and then on a non-lucky one, and check that luckyEffect is inactive. It should check the same for the charId path.